The Pluto access layer, covering panel import, onboard I/O and relay defaults, programmable zones, logic zones and fan control, refers to enum members by names that do not match the enums the Pluto model defines. Examples are panel variants, output and input categories, transaction types, fan functions and onboard output kinds. Because of this, the store cannot be reliably built or exercised end to end. An imported panel should get the right variant-based defaults, correctly typed programmable-zone and logic-zone rows, and correct fan-control handling, all using the model's own vocabulary. This would let the import path be covered by tests.

The import routine in this access class does the following today. Save stamps models with TransactionType.Create. An unset panel variant defaults to PanelVariant.Standard. Onboard inputs are filtered by Standard/Legacy, SmartUS and SmartAus/SmartNZ, while onboard outputs and relay cards are filtered by Standard/Legacy and SmartUS only. Programmable zones are written with OutputType.Device, OnboardOutput or RelayCard. Logic zone outputs are matched against OutputCategoryType.Device, Panel and Relay. Fans are selected by FanFunction.Input, flagged with FanCBEZone.Input, and their swapped output is typed OutputCategoryType.Fan. For the Standard/Legacy variants, the last OnBoardOutput.AntiObs output is dropped before saving.

None of these names line up with the model enums. The neighbouring access classes that change alongside this one point to the right vocabulary. ProgZoneDataAccess moves from OutputType.Dukane to OutputType.Module. The logic zone output query moves to OutputCategoryType.LoopDevice. The other Save/Update pair stamps TransactionType.Save and TransactionType.Update. I treat the model enums as the authority, because their integer values are what land in the database. I therefore rename the references here rather than bend the enums.

I could add alias members to the enums so the old names keep compiling. I reject that because it duplicates values, and it would leave two spellings for one stored integer in a layer that filters by equality inside SQLite queries. Each rename is chosen by meaning, not by position. Standard/Legacy becomes StartXUL/StartXRUL, since that branch already picks the StartXUL rows. SmartUS becomes SmartXUL. SmartAus/SmartNZ becomes SmartXAUS/SmartXFireConnexAUS, matching the SmartXAUS column. Device-level programmable zones become OutputType.Module, onboard ones become OnBoard, and relay ones become Relay. Logic zone outputs become LoopDevice, OnboardOutput and RelayIOCardOutput. The fan filter uses FanFunction.FanControl, the CBE flag uses FanCBEZone.LogicZone, and the swapped output uses OutputCategoryType.FanControl. The input-zone branch becomes InputCategoryType.LogicZone. The removed onboard output kind becomes ProgRelay. The comments that name variants need the same wording so they stay truthful.

The control flow itself stays as it is, and its edge cases carry over. The variant still falls back only when it equals default(PanelVariant). Variants outside the named branches still receive the whole master list, and outputs and relays are still not filtered for the SmartXAUS pair. The removal of the last ProgRelay output still passes a fresh OnboardOutputModel to Remove when none exists, which changes nothing. One interaction matters here. ProgZoneDataAccess clears old mappings only for OutputType.Module, so device programmable zones typed Module now go through that delete-then-insert path, while OnBoard and Relay rows do not. The fan swap also depends on the start and stop module outputs being found as LoopDevice entries, so the rename there has to agree with the logic zone output query.

Beyond this class, ProgZoneDataAccess gains Get and GetAll over ProgZoneMapModel, and the logic zone access gains GetAll. This lets stored rows be read back. Other references to the old names elsewhere in the project probably exist and still need a sweep before everything builds.

A test should open the store in a temporary folder and import a panel through SaveImportedBinaryData with loops, a module carrying programmable zones, a logic zone with loop-device outputs, and a fan whose start and stop modules are both outputs. It should then pin down four things. The programmable zone rows carry OutputType.Module. Onboard I/O defaults follow the StartXUL filter when the variant is unset. The fan pair is replaced by a single FanControl output with the fan flagged LogicZone. Reopening the store does not duplicate master or reference rows.